FormPlaylist is only a placeholder: it has the public m_pPlaylist field but no UI or behaviour. Opening a nested playlist item therefore shows nothing useful. It should be a real dialog that lists the items of the nested playlist it was given.

Right now FormPlaylist is a bare Form subclass carrying an m_pPlaylist field, and it is marked temporary. Callers set that field before showing the dialog, so the field must stay public and keep its name. The other placeholder dialogs (FormLive, FormCommand, FormFileName) are getting real implementations, and this one needs the same. I'm making it a partial class with a designer file that docks a MiniPlaylistList to fill the form, plus a panel holding OK and Cancel buttons.

The field is assigned after construction. That means I can't bind the list in the constructor; I bind it in OnLoad by calling SetControlledObject(m_pPlaylist), and only when the field is non-null. On OnFormClosed I pass null. Otherwise the list would probably keep reacting to the playlist's events after the dialog is gone. I'll need to check that SetControlledObject accepts null. A test should confirm that the list shows the nested items on load and detaches on close.